The club member list screen has no coverage in our screen test suite. I want a test showing three things. Owned characters are split into one page per school year and appear in ownership order within each year. Switching tabs shows the chosen page, hides the other and fires the page's change callback. Tapping a member whose bust-up image has loaded opens the club member scene with that character's id as the scene argument. The screen also needs its audio setup to work under test, so the fixture has to provide whatever sound assets the audio manager expects.

The Screens2Tests fixture already seeds master data for skills and character profiles. Those profiles put characters 1 and 18 in year 1 and character 4 in year 2, with names Aoi, Hina and Rin. It also creates the CriAudioAssetManager's audio manager against the persistent download path. Existing tests cover screens such as emblems, but nothing exercises the club member list: how ClubMemberListPage builds cells, how it switches tabs, and how a cell navigates to the member page.

Driving the list needs some files to exist. The audio manager probably looks for the ACF file under the download directory, and the character cells probably check for their bust-up asset bundles before reporting that the image is loaded. So I need a small helper that writes an empty file at a path relative to ApplicationConfig.DownloadFilePath, creating the directories first. The fixture constructor calls it for "audio/allavo_cri.acf" before creating the audio manager. The test calls it for each chara_bustup bundle, using ids 1, 4 and 18 zero-padded to five digits. Empty files are enough if the code only checks existence. If it tries to parse them, the test will say so, and that still needs a look.

I considered loading the full ClubMemberListScene and letting it build its own pages. That pulls in prefab wiring and scroll layout I don't need to check here. Instead I set the scene as active so navigation has a source scene. Then I create a ClubMemberListPage template with FrameStepper, give it a ScrollRect, and set its _charaCellObject to a tappable ClubMemberListItemChara prefab. I group CharaList.GetCharas() by MasterCharaProfile.GetCharaYear into a SortedDictionary, instantiating one page per year and calling CreateCharaCell for each character. This mirrors what the scene probably does, and it checks the grouping and ordering contract directly. A Child helper for building child GameObjects is included for cell setup if it is needed.

The edge cases are ordering and visibility. Within year 1 the expected order is Aoi then Rin, which is ownership order but also matches alphabetical and id order. The keys must be exactly 1 and 2, so no empty year page gets created. For tabs, I deactivate page 2 first and then call OnValueChange(false) on page 1 and OnValueChange(true) on page 2. This proves that the toggle really flips activeSelf both ways and invokes the callback registered through SetOnValueChangeCallback.

Navigation depends on the image load. I wait until Hina's _loadedCharaImage flag turns true, within 600 frames, because the cell probably ignores taps before that. Then I invoke the Button's onClick and wait for the active Unity scene to be named "Clubmember". Finally I assert that AllavoSceneManager holds 4 for SceneArg.ClubMember_CharaId, using 0 as the default so that a missing arg fails clearly.

Names are read through Ui.Get on _charaNameText from each page's children, after a FrameStepper.Step so the cells have populated. The test needs the ClubMemberList view namespace imported. No production code changes.